The unsigned-discount form does not use the same database connection or numeric column type as the other discount and cess forms. It reads item codes and manufacturer IDs, and it saves trade and item discount percentages, through a connection name and a data type that differ from its sibling forms. This can send discount reads and writes to a different database, or write the percentage in a different form, from what the rest of the app expects. All of its lookups and saves should use the shared business-data connection, and each percentage should be written as a plain numeric value, as in the other forms.

In GaldatecUnsignedDiscount, every query that touches item data goes through eConnString.oCon. This covers the itemcode lookup that decides how additional cess is charged, the mfgID lookup, and the count checks and inserts against item_discount, mfg_discount and trade_discount. The update branches build their SET clause with oLIB.GetExpr and eDataType.Double. The insert branches use txtTDiscPer.Value or txtIDiscPer.Value formatted with CultureInfo.InvariantCulture. So within one form, the insert and update paths do not produce the value the same way.

The sibling forms are being moved onto one connection name, eConnString.BussinessOrData. GaldatecPositiveDiscount used UserDB, GaldatecMedicineRetailGST used MAIN and frmMfgInput used ConnHisab_ES. Those forms also move their TradeDiscPercent SET expressions from NumberF and iNumber to eDataType.Numeric. The pattern is clear: each form chose its own connection and its own numeric type for the same tables and columns, and the project is settling on one of each. In this form, oCon probably does not point to the business-data database consistently. If it doesn't, a count could read one database while an insert writes another. That would give duplicate or orphaned discount rows, or discounts that the billing screens never pick up.

I will switch every oSQL.Run.GetValue and oSQL.Run.InsertCommand call in the cases I touch to eConnString.BussinessOrData. I will also switch the three TradeDiscPercent SET expressions and the idiscPercent one to eDataType.Numeric. One option is to keep oCon and repoint it centrally, but the other forms each carry a different old name, so repointing one alias would not make them agree. Passing the shared name at each call site is simpler and matches what the sibling forms now do. I won't touch the UpdateCommand calls. They take only the SQL string, so whatever connection they use by default still needs a look to be sure it resolves to the same database.

There are some edge cases. The itemcode lookup runs aCOde.ToString.Trim straight on the result, so a missing item still behaves as it did before; only the target connection changes. The mfgID result is assigned to an Integer, so the lookup has to hit the database where Items actually lives, or the later mfg_discount query keys on the wrong value. The update path still feeds txtTDiscPer.Text and txtIDiscPer.Text into GetExpr. I should confirm that eDataType.Numeric writes an unquoted number and copes with an empty or comma-decimal string. The insert path already uses invariant formatting, and the two paths should agree.

The remaining cases in this form, and any other form still passing oCon or Double for these tables, need the same treatment, or the drift just moves somewhere else. Every eConnString member the project drops also has to be gone from all call sites before it is removed, and the enum itself needs checking to confirm BussinessOrData and Numeric exist with those spellings.

A test should save a trade discount, an item discount and a manufacturer discount for a customer twice each. The first save should insert a row and the second should update that same row in the business-data database, leaving exactly one row per key. The stored percentage should match the entered value, including a fractional one such as 2.5. A second check should confirm that the additional cess basis read from itemcode comes from that same database.